Reopening a saved puzzle does not give back the board the player left. The game places and fixes random fragments as if it were a new game, so the saved layout gets mixed with fresh random placements. Fragments that were already in their correct cells also do not come back locked. A resumed game should show exactly the saved board, with every correctly placed fragment fixed.

While building the board, GameControl always runs Shuffle(FragmentSh.Fragments) and then treats the result with a Random, giving some fragments their random fixed placement. That happens even when json.tape holds a saved game. The saved state is applied afterwards, fragment by fragment, through markStep and Connections.Update, so it probably collides with the random choices made before it. I'll make the random set depend on the tape: only an empty tape, meaning a new game, gets Shuffle. A saved game gets an empty list, so the loop over it does nothing. Skipping the tape replay when the tape is non-empty is not the answer, because the replay is the saved game.

Because Fixed is not restored on load, I'll run one pass after the replay and call Fix() on every fragment whose matrix equals its finalIndex. This runs for new games too, which does no harm. I'll also rename Move to a name that says it chooses a fragment or swaps it with the chosen one. A test should resume a save and check that the cells match the saved layout, that in-place fragments are Fixed, and that solving by clicks ends.